Two doc comments in the level scene builder still refer to issue-tracker bookkeeping: one says "issue of the tutorial helper" and another says "(issue 13)". These references mean nothing to someone reading the code. The summaries should describe only what the code does.

The summary on TutorialParts says the first-play tutorial objects are run by SpawnSystem and TutorialTouch. It then adds "issue of the tutorial helper", which is a tracking note and not a description of the code. The summary on LevelParts does the same. It explains that the boss fights are built by the boss scene parts, but it also inserts "(issue 13)". Once the work is done, those issue labels go stale. They are only noise for readers who have no access to that numbering.

The fix is to cut only the issue references and leave the rest of each sentence as it is. The wording about SpawnSystem, TutorialTouch, DjTrain and LichtBoss stays. The note that a boss is its named object with its script switched off also stays. This only touches comments, so behaviour does not change and nothing needs a test. Only this file is changing, but other files probably carry similar issue notes that need the same cleanup. I'll check them rather than assume.